The integration test that sends a service event to the DIB service and reads it back builds its DriveComposerServiceEvent by hand. That skips the path users actually take: download the service report template, fill in its wizard, and turn the answers into an event. As a result, a broken template, a field the wizard cannot map, or a wrong date parse would go unnoticed while the test still passes. The test should build the event the way the real sender does, from the downloaded template's filled-in wizard, and still check that the service keeps what was entered.

Right now the round-trip test creates its DriveComposerServiceEvent with an object initializer: the serial number, "Maintenance", "Fan replaced" and a fixed DateTime. It sends the event through CreateServiceEventRestParameters, lists the drive's events, and compares the kept one with serviceEvent.ReportingDate. A separate test downloads the template and reads it through WizardConfigurationProvider.LoadFromZip, but it only checks the response code, that there is a single configuration, its file name, its language and that there are pages. Neither test connects the template to the event, so the mapping from wizard answers to event fields is never exercised against the live service.

My plan is to reuse the template download. I move the download-and-load step into a small private helper that takes the sign-in code and returns the single configuration. The template test keeps its assertions on top of that helper. The service event test fills the first page's components from a dictionary keyed by the second segment of each component's DataTarget. It then builds the event the way ServiceEventDibSender probably does: it resolves IDriveComposerServiceEventFactory, initializes it with an IWizardComponentValueProvider and DibSenderInputArgs made from the configuration and a DIBDriveStructure for the serial number, and calls Create.

To resolve that factory, the container needs every child factory it depends on, plus the wizard value provider. These types sit in the core assembly and the test already reaches them by name with core.GetType. So I loop over the thirteen factory names in the ExternalTypes namespace and register each one against the interface whose name is "I" plus the class name. The match has to ignore case because OnSiteActivitiesFactory implements IOnsiteActivitiesFactory. Single will fail loudly if a name matches no interface or more than one, which suits a test setup. Writing out thirteen typeof registrations is not an option, because the implementations are not referenced directly.

The container can only wire these factories through constructors. DriveComposerServiceEventFactory and OnSiteActivitiesFactory keep their children in private fields and have no constructor that takes them, so I add constructors that accept the child factory interfaces and assign those fields. I still need to check whether the other registered factories have children, and whether they resolve with the constructors they already have. OnSiteActivitiesFactory.Create returns null before Initialize runs, so it may be harmless if a child is never initialized. I should confirm how the parent factory initializes its children.

There are some edge cases. The dictionary lookup throws if the template's first page has a component whose DataTarget segment is not SerialNumber, EventType, ReportingDate or Description. It also throws if the DataTarget has no slash. That failure is useful, because it pins the template's first page to the fields the test knows about. Only Pages[0] is filled, so any required fields on later pages would reach the factory empty. If that breaks Create, I will need to extend the values. The reporting date now goes in as the string "2026-12-13T10:30:00" and is parsed by the value provider, so the culture and format handling get exercised here too.

Because the event now comes out of the factory, comparing against serviceEvent.ReportingDate would only prove that the service stores whatever the factory produced, even a misparsed date. The final assertion should therefore use the literal DateTime(2026, 12, 13, 10, 30, 0) next to the serial number, "Maintenance" and "Fan replaced". That way the test pins down both the wizard-to-event mapping and what the service keeps.